Clean up the sentry entity's shoot and laser code. The shoot state's update uses a `while` loop that always returns on its first pass, so it reads like a loop when it is really a single check. Two coroutines also end with redundant `yield break` statements. The readability cleanup should leave behaviour unchanged.

ShootUpdate currently wraps its flag check in `while (this.shooting)` with a `return StShoot` inside. The body always returns, so it never loops. Its comment even admits that it returns on the first pass. An `if` expresses exactly the same thing: while `shooting` is set, the state machine stays in StShoot, and the state only advances once Shoot clears the flag after the 0.5 second charge. I will change it to an `if` and keep the comment short, explaining only why the state persists. I need to make sure nothing after that block depends on the loop form. Since the loop never iterated, it can't.

The charge coroutine ends with `this.Shoot(0f); yield break;`, and the laser coroutine follows its loop with a trailing `yield break`. Both are no-ops, because falling off the end of an iterator finishes it the same way, so I will drop them. A quick check should confirm that the sentry still holds in the shoot state during the charge, fires once, and then moves on.